The job server's unattended DataCube run has three problems. First, a refused ADDISON sign-in goes unlogged and the run carries on. Second, a SQL failure while the database is being updated (a wrong password, for example) escapes uncaught. In neither case does the log say what happened, and the exit code does not report a failure. Third, the client master row takes its chart of accounts from whatever fiscal year is current, not from the client's newest year. Both failures should write a clear log line and return exit code 1, and the master row should use the newest fiscal year. The run should also load the controlling export when the profile asks for it and the licence allows it.

Today Main connects through gallaNex.DatenbankVerbinden(faktoren) and goes straight into Datenbank_Aktualisieren(faktoren). The loop over List_Mandanten_Alle follows, then the firm part. Nothing between those steps checks whether the ADDISON sign-in worked. GallaNex logs only exceptions, so a refused sign-in leaves no trace. It just leaves OrgId empty, and the run goes on against nothing. If Datenbank_Aktualisieren throws a SqlException, for example because of a wrong SQL password, it propagates out of Main and nothing about it is logged.

For the sign-in I check string.IsNullOrEmpty(gallaNex.OrgId) right after connecting. If it is empty, I log "DataCube: Anmeldung an ADDISON fehlgeschlagen." and return 1. I considered changing GallaNex so it throws on a refused sign-in. That would change behaviour for every other caller, while reading OrgId changes nothing for them. For SQL I wrap only Datenbank_Aktualisieren in a catch for SqlException. The catch logs "DataCube: Fehler SQL-Datenbank" together with the exception, disconnects with DatenbankTrennen and returns 1. I catch only SqlException so that other errors keep surfacing as before, not getting reported as SQL problems.

The master-row bug is about which year JahrVon and JahrBis hold when Get_Mandantenstamm runs in Mandant_Laden. The row reads the chart of accounts for that window. I believe Liste_Wirtschaftsjahre lists the client's newest year first. So before Get_Mandantenstamm I set JahrVon and JahrBis to element 0's m_Beginn and m_Ende. I guard this with Count > 0, because a client without fiscal years would otherwise throw. I still need to check whether overwriting faktoren here affects the accounting parts loaded later for the same client. They probably set their own window, but that is worth confirming.

Controlling comes after the client loop. It runs only when faktoren.Projekt_Controlling and Statics.Datacube_Lizenz_Controlling are both set. It follows GallaNex's four stages: BeginRun, then PrepareMandant for each client, then RunWorkerPool, then FlushRun. Each client gets a copy, new Faktoren(faktoren) with its own MandantNummer, because the stages keep their parameters and a shared object would mix clients. The pool width is Environment.ProcessorCount. The token is CancellationToken.None, since the job server has nothing to cancel with.

Before the controlling run starts, I let ControllingSchemaValidator.TryFindeSchemaProblem check the cube. If its controlling tables are missing or outdated, I log the message and skip controlling. The rest of the run continues, rather than failing halfway through the stages.

Tests should pin down three things. A profile with a wrong ADDISON password must make Main return 1, with the exact sign-in message as the newest log entry. A wrong SQL password must also return 1, with the log line "DataCube: Fehler SQL-Datenbank - Login failed for user 'toolbox'.". For that the fixture's ProfilSchreiben needs parameters for both passwords. Finally, a client whose chart differs between 2023 and 2024 must end up with the 2024 chart in StammMandant. The existing controlling test that drives the stages by hand probably needs a look as well.